The binary GPS aggregate message does not survive an XML round trip. When it is written to XML and read back, the result no longer matches the original message. Distance is never written or read, so it is lost. The aggregate GPS data is written as hyphenated hex but read back as ASCII text, so the bytes come back wrong. Serialising the message to XML and back should give a message whose buffer matches the original byte for byte. Messages passed through XML must not silently lose or corrupt data.

Today WriteXml emits Longitude, AnchorSpeed, Heading, TimeStamp and GPSAggrData, and ReadXml reads those fields back. Distance appears in neither method. A deserialised message therefore keeps whatever default Distance has. The GPSAggrData mismatch is worse. WriteXml uses BitConverter.ToString, which produces text like "01-02-03", while ReadXml passes the attribute through Encoding.ASCII.GetBytes. The result is the character codes of that text, not the original bytes. The comment already in the code admits this asymmetry.

For Distance I want to add a matching attribute in both directions, keyed by Fields.Distance.Name. I will write it with ToString and parse it with UInt16.Parse, which should match the property's type, though I'll confirm that. For GPSAggrData I could make the writer emit ASCII so it matches the reader. That breaks on arbitrary binary, though, and the hex form is readable and already what the writer produces. So I'll fix the reader instead. It will split the attribute on '-' and convert each part with Convert.ToByte in base 16. Using RemoveEmptyEntries covers the empty case: BitConverter.ToString on an empty array gives an empty string, which should become an empty byte array rather than throw. Attribute order in the writer doesn't matter to the reader, but I'll keep Distance next to Heading in both methods so they stay easy to compare.

The test should pin the full round trip: build the message from a known buffer, pass it through XML, and assert that the resulting Buffer equals the original. That catches a field that is dropped or misdecoded, not just the few properties the test already checks one by one. Any field I haven't noticed that still fails to round-trip should show up there too.